When a battle or a wave has just finished, the automation treats the game as ready and asks the player for the next input. Meanwhile the outro, the won or lost screen, or the wave map is still playing out. It should wait until the end has finished playing.

This method reports why the game is still busy. It returns a reason string such as "battle turn running" and returns null when the player can be asked. Once the core's m_gameFinished flag is set there is no running turn, so the method falls through to null. That happens while the UIRoot's CurrentState is still "Combat" showing the outro, or "WaveCombatMap" before the next nodes are offered. I'll add a busy reason, "battle ending", for exactly those states.

I could key off timers or animation state, but "is a node tappable" is the signal the player actually acts on. So on the wave map I check whether any WaveCombatMapNode has an interactable m_button. Once a node is offered, or the state moves to another screen, the method returns null again. If core is null, the check is skipped. A test should cover four cases: a finished fight in Combat, the wave map with no interactable nodes, the wave map with one, and the states after those.